Some local variable names in the vehicle spawning and tile prop code are vague, such as `randomAtArray`, `temp` and `tempProp`. Rename them so each one says what it holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

In `CreateStartingVehicle`, the starting car's spawn point is picked with `UnityEngine.Random.Range(0, SpawnPoints.Length)`. That value goes into a variable named `randomAtArray`, which is then used to index `SpawnPoints` for both position and rotation. The name describes how the value was made, not what it is. What it is is the index of the chosen spawn point, so `spawnIndex` reads better. The same index must feed both the position and the rotation lookups so the car's pose stays consistent. I keep a single variable rather than inlining the random call twice, because calling it twice could pick two different points.

This is one part of a wider naming cleanup. In the tile prop handler, `temp` becomes `props` and `tempProp` becomes `propType`. Logic, bounds and the call to `Instantiate` stay as they are. No behaviour changes, so no new test is needed. It is enough to confirm the project compiles and that a vehicle still spawns at one of the spawn points.